In the scripted test level, the burner never catches the player. The burner only acts on a player who is on the floor, and the level's ROOT object never carries the floor state that the real scene sets. Set up this way, the level cannot exercise burner behaviour. It should start with the player marked as on the floor, as in the scene.

Level() builds the test world from code. It creates ROOT with globalvars, audiomanager, HCONTROL and an AudioSource, then SFX, a BoxCollider floor 100 by 100, and PLAYERSTART. None of the globalvars fields are touched, so ONFLOOR keeps whatever default the component has. The burner probably reads ONFLOOR from globalvars and only catches the player when it is set. If the default is not 1, the burner check never passes here, even though the player is standing on the floor collider.

The simplest fix is to set ONFLOOR = 1 on the globalvars of the object Make returns, matching what the scene does. I could add a separate setup step or change the component's default, but that would affect every other user of globalvars. Setting it inline keeps the change local to this level. I'll add a short comment saying why the flag matters. Nothing else in this file needs to change. Whether other code later clears or resets ONFLOOR still needs a look. A test should load Level() and confirm that the burner catches a player standing on the floor.